The grid attribute object exposes the properties Quebrar_Briridor_Header and Quebrar_Briridor_Row, and the row-refocus loops use a counter named iBriridor. "Briridor" is an unclear word that makes these settings and loops hard to read. Every form should instead use the plain Portuguese "Linha", so the wrap-line options and the row variables say what they mean. Behaviour should not change.

In this form, the ExtGridView.GridView_Atributos initializer sets Quebrar_Briridor_Header to DefaultBoolean.False and Quebrar_Briridor_Row to false. After reload, a loop walks visible row handles from 0 to gridView_Sintetico.RowCount minus one. It compares "buypo_id" case-insensitively with sID_Item_Selecionado, focuses the first row that matches, and then breaks. The only problem is the naming. The properties are declared on the shared GridView_Atributos type, so I rename them there to Quebrar_Linha_Header and Quebrar_Linha_Row. That forces every object initializer that uses them to change in the same pass. The loop counter becomes iLinha, which matches the existing Portuguese names such as Exibir_Linhas_Horizontais.

I keep the values and the loop logic exactly as they are. The RowCount bound, the ToUpper comparison and the break on the first match all stay. A filtered-out id still leaves focus where the grid put it. Other forms also have locals and DataRow variables named Briridor, and a comment that says "briridor do grid". I rename those too, and I still need to search the project so no reference to the old names is left. The real test is that the solution compiles. Beyond that, a quick check should confirm that the header wrapping is unchanged and that the selected row is refocused after a refresh.